The lobby net receiver's using list still names namespaces this file no longer relies on, and some of those likely no longer exist after the namespace reshuffle. That keeps the file from compiling cleanly. Trim the imports to what the class really uses, so the project builds.

NetReceiverLobby sits in Game.Net.NetReceiver. It imports SimpleJson, Core.Security, Core.Net.SecurityPacket, Core.Schedule, Core.Encoding, Data.Component, Data.UserData and Game.Localization. It also imports Game.Option.Store, LuckyCoin, and several relative Gamble sub-namespaces: MouseLamp, OfflineBet and HappyHorseRacing. Related files across the project are dropping stale imports the same way and pointing at renamed symbols. So these directives probably now resolve to nothing or pull in nothing the class needs. Unresolved namespaces break the build. Relative Gamble imports may also resolve differently from inside Game.Net.

I'll drop the unused directives. I'll replace the relative Gamble imports with one fully qualified Game.Gamble, which matches what sibling files use. Core.Net, Core.Web, Core.Data, Payment and the rest stay. I'd rather prune imports than add stub namespaces, because stubs would hide dead dependencies. The risk is a type that still comes from a removed namespace, so I still need to check the class body for anything unresolved. Any new ambiguity between Game.Gamble and Play types also needs checking. The real test here is a clean compile of the assembly.